Logging in with an e-mail address that contains upper-case letters, such as "John.Doe@Example.com", is not recognised as a whole e-mail address. It falls through to other handling. Addresses should be recognised regardless of letter case, in both the web services and the services API.

Today, when `logon` contains "@", the web services code checks it against `validateEmailRegex`. That pattern uses only lower-case classes like `[_a-z0-9-]` and `[a-z]{2,4}`, and it is built without options, so matching is case-sensitive. The existing comment even says only lower-case addresses take this branch. A mixed-case address fails `IsMatch`, so it is not kept whole as the login name. The services API controller builds the same pattern the same way and has the same gap.

I will pass `RegexOptions.IgnoreCase` to the constructor in both places. I prefer that to widening the character classes to `A-Z`, because the pattern stays identical in both files and easy to compare. I will drop the lower-case note from the comment but keep the remark that the unescaped dots match any character, since I am not changing that behaviour here. The matched address still carries its original casing. Whether the OAuth lookup compares names case-insensitively needs a look. A test should show that an upper-case or mixed-case address takes the e-mail branch in both places, and that the same address in lower case behaves as before.